In the scene built for tests, the fishing talent tree panel is not wired the way its prefab is. Its scroll view, node container and line container are not set up under the Scroll/Viewport/Content hierarchy. As a result, the UI test that drags a talent node has to patch the scroll view's content by hand before it can check that dragging pans the tree. The built panel should arrive already wired, so tests can use it as is.

Right now 家园面板 builds the talent tree panel through 面板<天赋树UI> and only assigns one blank node prefab to all three node prefab fields. Nothing sets the panel's 滚动视图, 节点容器 or 连线容器 from a Scroll/Viewport/Content hierarchy the way the prefab has them. The drag test reflects this. It reads 树.节点容器 and then assigns it as 滚动视图.content itself, with a comment pointing at the prefab's Scroll/Viewport/Content. That workaround makes the node container the thing that scrolls, which is probably not the prefab's layout.

I'll put the wiring into the panel's setup callback. I look up Scroll, then Viewport, then Content with 子, which presumably creates or finds the named child. I add a ScrollRect to Scroll and point its content at Content's RectTransform. Then I take 节点容器 and 连线容器 as children of Content, so both the nodes and the lines move with the scrolled content. This matches how 海域选择面板 already walks 卡片滚动区/Viewport. I'm assuming 子 gives children that have a RectTransform. That still needs a check, or the GetComponent calls return null. I'll update the doc comment too.

After that, the test should drop its manual assignment. It should read the content from 树.滚动视图.content, find D00 under 树.节点容器, drag the node, and assert that the content's anchoredPosition.x is greater than zero. That pins down that a drag on a node scrolls the content that holds the containers.